The partial piece of the e-conomic service that creates the shared customer and reconciles draft invoice totals no longer fits the rest of the service. It still refers to the document builder, the HTTP client and the log service by older names, and to an older home for the default rounding product number. The service is being unified under one consistent set of dependency names, so this part needs to line up again and build. While here, creating the shared customer should be logged as a successful customer event rather than a generic info entry. The total-check result should also be readable by name at call sites.

Right now CreateSharedCustomerAsync gets the primary currency and builds the shared customer through _payloads, posts it through _http, and logs through _log as EConomicLogType.Other at EConomicLogLevel.Info. EnsureTotalMatchAsync sends the updated draft through _http. When the rounding setting is blank, it falls back to EConomicLimits.ProductNumberRounding. The main EConomicService declaration is becoming a partial class, and its primary constructor parameters are being renamed to _apiClient, _documentBuilder, _logService, _settingService and so on. Those are the names this file has to use, so I switch every reference over. _settingService is already used here and keeps working.

I also move the default rounding product number to EConomicDefaults.DefaultProductNumberRounding. That keeps it alongside the other defaults the service now reads from there, such as the draft status string, rather than leaving a default under a "limits" type. I still need to confirm that the constant exists with the same value, because a blank ProductNumberRounding setting must keep resolving to the same product. The trim on a non-blank setting stays as it is.

I reorder CreateSharedCustomerAsync's parameters to settings, storeId, connection, lists, keyId. That puts settings and storeId together at the front, which probably matches how the other methods take them. Because lists and storeId trade places with differently typed arguments, any caller I miss fails to compile rather than passing the wrong int. keyId stays last, so it cannot be confused with storeId. I still need to update every call site. The log entry moves to EConomicLogType.Customer with EConomicLogLevel.Success, since creating a customer is a customer-scoped success and not "other". Anything that filters the log by type or level will now see it under Customer.

For EnsureTotalMatchAsync I name the tuple elements Match, Gross, Warning and Missing. That does not change the shape of the return value, so positional deconstruction still works. Callers can switch to the names where that reads better. A test should check three things. First, a shared customer is created and stored, and it is logged with type Customer and level Success. Second, a blank rounding setting produces a rounding line with the default product number. Third, a mismatch still causes the draft to be updated via _apiClient.UpdateDraftInvoiceAsync.